Callers of the lock helper in LandscapeHelper cannot easily tell whether the lock was actually acquired. When acquisition times out, the work still runs without it, and every call site has to pass a timeout. Callers should be able to skip their work when the lock is not held, and waiting indefinitely should be simple to request.

Right now TryLock calls Monitor.TryEnter with the given timeout. If the lock isn't taken, it logs "going on without it" and still returns a Lock wrapping the target with taken set to false. The _taken flag is private, so the caller holding the returned Lock can't branch on it. Code that needs mutual exclusion may then run unprotected. Every caller must also supply millisecondsTimeout, even when they'd just wait forever.

I'll make millisecondsTimeout default to Timeout.Infinite and add an implicit conversion from Lock to bool that returns _taken. A null Lock converts to false. I prefer this to a public Taken property because callers can write the using and then just test the variable. Dispose presumably only exits when taken, but I still need to check that. The call sites in other files need updating to skip their work when the lock converts to false. The log message text stays the same, though "going on without it" may now be misleading. Tests should check that a held lock converts to true, a timed-out one to false, and null to false.